The child account page in VChildAccountPage crashes with a null reference exception while building its action items. This happens when the page configuration has a button with no associated layout action. Whether the record is active or not, one such button stops the lookup for the call, launch media, save and save primary buttons, and the page's actions fail to appear. The page should skip buttons that have no layout action and still offer the actions whose buttons are configured.

When the page builds its action items, it searches describePageConfig.TortenexButtons with FirstOrDefault, matching on x.DescribeLayoutAction.Name. It does this for "record_a_call__v" and "launch_media__v" when vmChildAccount.VMState is eObjectState.Active, and for "save__v" and "save_primary__v" otherwise. The predicate dereferences DescribeLayoutAction without a check. FirstOrDefault runs the predicate on each element in order until one matches, so a button with a null DescribeLayoutAction that comes before the match throws. Probably some buttons are configured without a layout action, for example ones not driven by the describe layout.

The smallest fix is a null-conditional on DescribeLayoutAction inside each predicate. A null action then compares as not equal to the wanted name, and the search moves on. I could instead filter the list once up front, or put a helper on TortenexButton. But the four lookups are independent and local, and the null-conditional keeps each one readable without changing behaviour for buttons that are well formed. The follow-up calls, DisplayButton(btn.DescribeLayoutAction), only run on a button that matched by name, so its action is non-null and needs no change. Other pages that do the same lookup probably have the same weakness and still need a look.

A test should build a button list with a null-action button placed before the matching button. It should check that, in both the active and inactive states, the expected items still come out and nothing throws. A second test should check that a list containing only null-action buttons yields none of these four items.